The test harness's helper class makes tests hard to write for account, registration, leaderboard and cloud-save scenarios. Each test repeats the lookup of the Menu component, has no way to read what the stubbed backend has stored, and spells out the full registration sequence by hand. The harness should offer these directly so the new account and backend tests stay short and readable.

Today the static Play class can start the game, run commands and read the screen through Screen(). Anything else means writing GameObject.Find("Menu").GetComponent<Menu>() inline, as the translation tests do. The new account and backend tests need three more things again and again. They read Menu fields such as error_message_text and the leaderboards texts. They check the JSON the stubbed ChilliConnect writes, which is chilliconnect.json in Folder. And they register a player through the menu. So I am adding a Menu property and a generic Get<T>(name) for other components. I am adding Backend(), which reads that JSON file as text. I am adding Registration(name, nickname, email, password), which returns the command array for Play.Run.

The registration sequence opens the panel, types into the four registration fields, sends Register, then waits 10 frames so the stub's callbacks have time to land. It returns an array and does not run anything, so callers can prepend "offline" or other steps. Backend() throws if the file is missing. The offline test therefore checks File.Exists itself. The scene setup no longer sets the registration_player_* texts and sets player_information_* instead, so the translation test follows that rename. The System.Linq import is probably for array handling in callers or helpers.